Each call to AdsManager's Load_RewardBasedVideo adds its handlers again to the shared RewardBasedVideoAd.Instance. After a reload, every ad event is handled several times. A single failed load, for example, gets logged more than once and triggers more than one retry request. Reloading should be harmless. No matter how often the rewarded video is reloaded, each event should be handled exactly once.

Load_RewardBasedVideo requests the video and then subscribes seven handlers to rewardBasedVideo: loaded, failed to load, opening, started, rewarded, closed and left application. RewardBasedVideoAd.Instance is a single shared object, so each call stacks another copy of every delegate. The failure handler re-requests the video, which means repeated loads grow the number of retries on every failure. The simplest fix is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that isn't subscribed does nothing, so the first call is unaffected and later calls leave exactly one copy. I could use a "subscribed once" flag or move the subscription into Awake instead. But subtract-then-add keeps the wiring inside the loader that is already called repeatedly, and it doesn't depend on the shared instance staying the same over the manager's lifetime.

The rewarded canvas attaches its own handlers to the same shared ad, so it also needs to detach them when it is destroyed, or the removed buttons would keep reacting. A test should call Load_RewardBasedVideo twice, simulate a failed load, and check that the failure message appears once and that the count of "ad rewarded requested" reaches 3 rather than more.